The SetPoint1Addition constructor parameters `logic`, `logicStatusText` and `suppressTeachModeSection` have names that do not say what they control. Anyone reading an O200 device profile has to look inside the addition to learn their effect. The parameters should be renamed so their purpose is clear at every call site.

Every O200 profile builds SetPoint1Addition with named arguments such as `logic: true` and `suppressTeachModeSection: true`, and some also pass `logicStatusText`. Those names describe how the flags are used inside the addition, not what they mean for the device. So a profile like this one, which passes a max of 2000 and sets both flags, tells the reader little. I plan to rename them `hasTeachPointOffset`, `hasStaticTeachCommand` and `title`. I will keep the positional order and the default values so that each call keeps its behaviour. I am choosing plain renames over new overloads or a wrapper type, because the meaning does not change and two sets of names would be confusing.

Named arguments break at compile time when a parameter is renamed. That means the SetPoint1Addition signature and every caller have to change together, including the overloads that take a unit or a min/max range. The positional arguments in calls such as `(25, 180, false, Unit.None, …)` keep working unchanged, though the named arguments in those same calls still have to change. The inside of SetPoint1Addition should be renamed too, and the `logicStatusText` → `title` mapping needs a check that it still fills the same label. A test should confirm that each profile produces the same parameter set as before.